The queue results in the Transyt queues-and-blocking results are inconsistent. Initial queue, mean max queue, max queue storage, the two average excess queues, and the end-of-green and end-of-red queues are held differently from their neighbours, such as utilised storage, excess queue penalty and the wasted-time figures. Each results class also handles them differently. Cloning, copying, loading and saving therefore follow different rules field by field and class by class. All of these queue values should behave like the other numeric results, and existing saved results should still load and save in the same element layout.

In this loader, seven queue fields are read from their child elements with ReadXml and written with WriteXml: _InitialQueue, _MeanMaxQueue, _MaxQueueStorage, _AverageLinkExcessQueue, _AverageLimitExcessQueue, _MaxEndOfGreenQueue and _MaxEndOfRedQueue. The comment above the read block says ScalarNode and BoolDataItem fields load with ReadXml and DoubleField fields load with LoadFromXml. So these seven are on the ScalarNode path. The fields between them, such as _UtilisedStorage and _ExcessQueuePenalty, are on the other path.

The sibling result classes show the real cause. QueuesAndBlocking3 clones the same seven with Initialise and everything else with CopyFrom. QueuesAndBlocking2 uses Assign, AssignXMLValue and GetSaveXMLString. Another results class writes them with WriteXml. The same set of queue values is carried on a different value type from the rest of the record, and often a different one in each class. I want all three, plus this namespace, to hold them as the same numeric field type as the surrounding results. Then CopyFrom, LoadFromXml and ToXmlValue apply everywhere. The type change to the declarations probably happens alongside this, and I still need to confirm the declarations in this file move too. If they do not, the new calls will not compile.

I could keep the mixed types and write helpers that paper over the differences per class. That would keep three calling conventions alive for what is semantically one kind of number. Moving the fields onto the type the neighbours already use removes the special case. The existing comments, which tell readers to match each field to the call its type provides, then describe a uniform rule for these values.

The element names and the write shape stay as they are. An empty value still becomes a self-closing element such as <MeanMaxQueue/>, and any other value is written between tags. On reading, the node is still found when it is empty and passed on with no content. I need to check that LoadFromXml treats empty content as an empty or unset value and does not throw. Otherwise a file with an empty queue field would fail to load where it used to succeed. A missing element keeps the field at its current value, because the null check before each load call stays. I also need to check that ToXmlValue formats numbers the same way the old WriteXml did, in precision and culture. That way files saved before and after the change read identically and compare cleanly.

Beyond this file, I am changing the copy calls in QueuesAndBlocking3 and QueuesAndBlocking2, the load calls in both, and the save calls in each class that writes these elements. I should also search the project for other places that touch these seven fields through the old ScalarNode methods. That includes the interface they are exposed through, property getters and setters, and any UI or report code reading them. Those probably need adjusting to the new type as well.

A test should round-trip each of the seven fields through save and load and assert that the values match. It should cover an empty value written as a self-closing element and read back without error. It should confirm that a missing element leaves a previously set value untouched. It should clone and copy an object and check that every queue field carries over. Loading a file saved before the change is worth pinning too, so that older results keep loading unchanged.